The data-access classes, clsDbPalletStock and clsDbProductRetailSpecial, are split across several partial files, and their overload sets are declared inconsistently. Some versions of GetDataTable, GetDataTableSort, GetDataRow, GetDataTableLike and related lookups are marked as overloads, and others with the same name are not. The project should compile cleanly with every overload of each name declared the same way, in every partial file. Callers must keep reaching exactly the same methods, with unchanged behaviour.

In this file, clsDbPalletStock declares three plain Friend Shared functions: GetDataTableSort taking strOrderBy plus a ParamArray of SqlParameter, GetDataTable taking an ID and a date, and GetDataTableSort taking strOrderBy, an ID and a date. Other partial pieces of the same class declare more members with those names, mostly variants that take a caller's SqlConnection and sometimes a transaction. VB requires that when any member of an overload set is declared Overloads, every member with that name in the type is declared the same way, and partial files count as one type. Some of these members are probably already marked Overloads, or are about to be, so the unmarked ones here are likely what stops the class building.

I could remove Overloads everywhere instead. Within a single NotInheritable class it adds no meaning, so either consistent form would compile. But the marked declarations already exist in some places, and marking every one makes the intent explicit, so I am adding the keyword rather than stripping it. Renaming the methods to avoid overloading would break every caller, so that is not an option. I have to cover every partial file and every name: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, and in clsDbProductRetailSpecial GetDataTableLike and GetDataTableLikeSort too. Any one I miss brings the error back.

Adding the keyword does not change signatures, so overload resolution should stay as it is. For example, GetDataTableSort(strOrderBy, lngID, dtDate) should still bind to the ID-and-date version, not the ParamArray one. A build of the whole project is the main check. A test should confirm that a few representative calls, such as GetDataTable with and without a connection and GetDataTableSort with parameters, still return the same rows as before.